The FileAuditAPI scanner code no longer builds against the current DocumentLibrary. SqlGenerator is now referenced as a type rather than a namespace, and the TableDefinitions namespace is gone from that library. The imports need to match so the project compiles again, with no change in behaviour.

This scanner file imports ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator as if it were a namespace, and it also imports ObtaTia.DocumentLibrary.TableDefinitions. Judging by what the other files are doing, SqlGenerator is now a class whose static members the code calls unqualified. So a plain namespace using cannot resolve it, and the stale TableDefinitions import probably no longer exists in that library. I will switch to a using static on SqlGenerator. That keeps every unqualified call site as it is, instead of prefixing each call with SqlGenerator.

I'll drop the TableDefinitions import. The FileAuditAPI TableDefinitions namespace stays imported. The same edit recurs across many files in this project, some in their own wording, like the form that starts at DocumentLibrary. Stray imports such as DataModel, Configuration and RiskLibrary go too. One risk to check is name clashes once the static members come into scope next to other imported names. The real check is that the solution compiles cleanly and the scanner's SQL output is unchanged.